The AI steers back to its racing line differently depending on which side it has drifted to. From one side the damping eases the correction. From the other side it pushes the steer harder. An AI that drifts the same amount left or right should correct the same way, so its driving looks even and predictable. The fix needs a test.

In AIControls the steering step computes delta, the rotation the waypoint wants minus the racer's rotationNormal. It takes steerVelocity as the absolute change in delta since the last tick, then sets steerDelta to delta minus steerVelocity times steerDamping times dt. steerVelocity is never negative, so that subtraction always pushes the steer negative. For a positive delta it shrinks the correction. For a negative delta it grows it. The fix scales the damping term by Mathf.Sign(delta) so it always moves the steer toward zero. I keep the abs-based steerVelocity rather than switching to a signed rate, because the aim is to ease the steer toward zero on whichever side it sits.

There is a related problem in how t is worked out near the lap seam. When wpNext lies past the seam and the racer has already crossed it, the distance from wpPrev comes out negative, so the interpolated waypoint is wrong. In that case I add trackLength to the distance from wpPrev. For the test, I flatten every waypoint's rotation, then place the racer at distance 100 with side offset +0.05 and again with -0.05. I add AIControls and step until steerVelocity is nonzero. The two first inputSteer values should sum to within ±0.02. Random.InitState(2) keeps the two runs comparable.